Sending a text message from the mobile publish page always reports "发送失败" because no SMS gateway accepts it, even though the message is stored and listed. Administrators cannot tell a real failure from the normal case. Each recipient number should get the message, with its scheduled time when one is given, and the page should report success. It should still report failure when no recipients are given.

Today, posting to MobliePub.aspx with semicolon-separated numbers in Hidden1, the text in txtMsg, and a scheduled time in TxtSendTime stores the message, so it shows in MobileListL.aspx and MobileView.aspx. The send step, though, has nothing that accepts it and always ends in "发送失败". I want a local delivery step that needs no external gateway. It should split Hidden1 on ';' and write one line per number to Web/App_Data/SmsOutbox.txt as number, tab, text, tab, send time. The send time is the TxtSendTime value when ChBTime is on. If delivery writes at least one line, the page shows "发送成功!". I prefer a file over a live gateway because it can be checked in tests and on a machine with no SMS provider.

Edge cases need care. An empty Hidden1 has no recipients and must still show "发送失败!". Empty pieces from a trailing ';' should be skipped, not written. Storing and listing must stay as they are. The success and failure strings need the exact "!" the page uses. The App_Data folder may not exist yet, so the write path probably needs to create it. The test should check that the two numbers each get their own outbox line with text and time, that the list and view pages still show the message, and that a post with no recipients fails.